The product group page's item handlers no longer match how the page generator is called. They pass a page type, ITEM_DETAIL, that isn't among the names used elsewhere, and they pass detail arguments loose instead of grouped. Tapping an item or search result in a product group should open its item detail page in add-to-shopping-list mode, as other pages already do.

Both handlers in this product group page read the selected entry from the bound ProductGroupModel. They then push PageGenerator.GetPage(PageType.ITEM_DETAIL, ...). The identifier type, page.Id and the AddToShoppingList mode are passed as separate trailing arguments. Across the project, page types are being named after the page class: ItemDetailPage, ProductGroupPage, PaymentPage, OfferDetailPage and so on. Constructor arguments now go in as a single object array. The item hierarchy pages already pass new object[] {...} for ItemDetailPage. ITEM_DETAIL and the loose-argument form probably no longer match PageGenerator, so this file has to be brought in line.

I'll switch both calls to PageType.ItemDetailPage and wrap the three values in one object array, keeping their order: identifier type, id, mode. I'm not adding a per-call overload to keep the old shape. A single array form matches every other caller.

One edge case: the first handler's selection could be null if SelectedSearchResult isn't populated. I'm not changing that here.

A test should check that selecting an item or search result pushes an ItemDetailPage. It should get the item's id, the ItemId identifier type, and AddToShoppingList mode.